The per-player scene dump reports the feet rotation as a quaternion's z component formatted to two decimals. That is not an angle and is hard to read or compare. The dump should show the feet's actual z rotation in degrees, so debugging output and any comparisons of it are meaningful.

The Scene state string builds one line per player, including a "feet" field from p.fScript.transform.rotation.z formatted as 0.00. In Unity, transform.rotation is a Quaternion, so .z is the raw quaternion component, roughly sin(θ/2) times the axis component. It is neither degrees nor linear in the angle, so the value is misleading to anyone reading the dump. Switching to rotation.eulerAngles.z gives the z angle in degrees, and the 0 format drops decimals since whole degrees are enough here. Using localEulerAngles would depend on the feet's parent, which I'd rather not assume, so I keep the world rotation as before.

One edge case is that eulerAngles returns 0–360, so a slight negative tilt shows as 359 and not -1. Rounding may also flip between 359 and 360 near zero. Any expected strings or snapshots built on this dump probably need updating. A test should pin down that a known tilt, say 90 degrees about z, prints "feet 90".